On a double-trailer quick job, the second trailer does not reliably show the job's cargo. This is most visible after a restart, probably when cargo is applied to the first trailer rather than to the truck pulling it. Both trailers should carry the same cargo until the job ends.

Right now, after MyFunc1 runs, the method finds the extra trailers only through the ConnectedTrailer of the VehicleProfiles on VehicleToCheck. MyXtraTrailers sits on the first trailer of the set. So this works when VehicleToCheck is the truck. When VehicleToCheck is the first trailer itself, ConnectedTrailer is probably null, myXtraTrailersScript comes back null, and the trailers behind it are skipped. That likely happens on paths such as restoring a saved job. I will fall back to VehicleToCheck when there is no connected trailer, so the lookup finds the set whether it is given the truck or the trailer. I prefer this to making every caller pass the truck, because the callers are not in my control here. A plain truck with no trailer still yields null and is skipped as before.

The trailer spawning code should create the second trailer's cargo children inactive, so that only the job's cargo slot gets switched on. The test should take a double-set quick job, wash the truck, and drive. It should then check that on both trailers only the job's cargo child is active, reboot and check the same again, and finally confirm that cancelling the job hides the second trailer.